A flashback trigger configured with a single negated flag, such as "!someFlag" with no "&", is currently checked for a flag literally named with the "!" in it, so the negation is ignored. Single-flag conditions should honor "!" as negation, the same way it is expected to behave in combined conditions.

In FlagActive on FlashbackActiveOnFlag, only a progressFlagId containing "&" goes through the splitting branch. There, I take it, each part's "!" is treated as negation and the results are combined into flagValid. Anything else falls through to HasFlag(progressFlagId) unchanged, and the existing comment admits this: a lone "!flag" is looked up verbatim. That lookup is almost certainly for a flag name that never exists, so the negated check effectively always comes out false.

I'll add a branch after the "&" case. When the id contains "!", it strips spaces and every "!" and returns the inverse of HasFlag on the cleaned name. I'll also rewrite the comment to say "!" now marks negation. I'm not touching the "&" path. Because every "!" is removed, "!!flag" still means a single negation, which is acceptable. Stripping spaces also tolerates "! flag". Tests should cover "!flag" both set and unset, plain "flag" keeping its old behavior, and "&" expressions being unaffected.